The navigation service cannot take a page type and an optional parameter and show that page in the frame. The navigation needs to follow the rules the app applies elsewhere. Merges that run during the navigation should follow the target page, and a stale current page should be rebuilt. A media update that was held back on a CLM page should run once the user leaves for a non-CLM page. Tap input should be blocked while the navigation is in progress.

The service already has NavigateTo(VMBase) and helpers such as NavigateToCurrent, NeedRefreshPage, BeginNavigationMergeStatus and EndNavigationMergeStatus. It also keeps the _triggerMediaUpdateOnNextNav flag. Nothing currently ties these together for a type-based navigation. I am adding a virtual Navigate(Type) that forwards to Navigate(Type, object) with a null parameter. The second overload asks IAutoSyncNavigationHelpers whether merges should be blocked for the target type and passes the negation to BeginNavigationMergeStatus. It then shows ApplicationTapHandlingService. The history stays the job of OnFrameNavigated, which frame.Navigate triggers, so I do not push onto History here.

Ordering matters. If History is non-empty and NeedRefreshPage says a merge changed or removed what the target needs, I call NavigateToCurrent and return early. In that case the deferred media update is not consumed. That flag is cleared only on a real navigation to a non-CLM page, and that is when UpdatePresentationsAfterDataChange runs. Hiding the tap overlay and restoring the saved merge status both go in a finally block, so an exception or the early return cannot leave input blocked or the merge status stuck. Tests should check four things. The early return happens on a refresh. The flag survives a CLM-page target. It is cleared after a non-CLM navigation. The previous merge status is restored in every path. Whether callers need to change still needs a look.